When importing coordinates, an exact duplicate is missed if neither of its two points comes first in its group of points sharing X and Y. For example, "0 0 1", "0 0 2", "0 0 2" excludes nothing. The later point of every exact pair should be flagged and excluded from import.

Today the grouping loop walks the sorted import points and compares each following point, otherPoint, with referencePoint, which is probably the first point of the current XY group (at currentPointIndex). The XY duplicity flags are right, but HasSameCoordinates is only checked against that reference. In the test case the reference has Z 1, and the two Z 2 points are never compared with each other. So neither gets HasDuplicity, and the second stays included. Comparing only with the immediate predecessor would not do either, because the sort probably does not order by Z, so exact pairs need not be adjacent.

My fix is to compare otherPoint with every earlier point of the group, from currentPointIndex up to the point just before it. On each match I mark both points with HasDuplicity and clear IncludeToImport on the later one only, keeping the rule that an XY-only duplicate with a different Z stays included. With three identical points, the third matches twice, but setting the same flags again does no harm. The cost is quadratic within a group, which is probably fine because XY groups are small. The test should check that the Z 1, Z 2, Z 2 case excludes exactly one record and that the third point has HasDuplicity.